The PlayerPrefs save and load methods in ChestManager build their keys by passing an already-concatenated string through string.Format with no arguments. The extra call does nothing useful, makes the code harder to read, and would misbehave if a key ever contained braces. Keys should be plain concatenations, with stored values and defaults unchanged.

ChestManager saves and loads openingChestID and startOpeningTime under keys made from GameInfo.path plus a suffix ("OpeningChestID", "startOpeningTime"). Each key is wrapped in string.Format with no format arguments. In the normal case that just returns the string, but it costs a pointless call. It would also throw if GameInfo.path ever held a brace, since string.Format would try to parse it as a format item. The same pattern turns up elsewhere, in GameInfo's win and winStreak keys and in literal labels in DescriptionPanel, so I'm tidying those in the same pass.

The fix is to pass the concatenation straight to PlayerPrefs.SetInt, GetInt, SetFloat and GetFloat. The defaults of -1 and 0 stay as they are. For keys without braces the resulting key strings are identical, so data already saved still loads. A test only needs to check that a save and load round-trip still returns the stored values, and that the defaults come back when no key exists.